The bug report tests leave the BUGZPROXY_SERVER environment variable pointing at the fake tracker after they finish. Later tests in the same process can then pick up a stale server address. Each test should clean up after itself so results do not depend on test order.

In BugReportTests, the tests that send an error report probably set BUGZPROXY_SERVER to point the reporter at a local fake tracker. They then call tracker.Stop() and go on to assert on tracker.Bugs. Nothing clears the variable afterwards. Environment variables are process-wide, so any test that runs later and reads BUGZPROXY_SERVER gets the address of a server that has already stopped. That test's outcome then depends on the order tests run in.

The simplest fix is to call Environment.SetEnvironmentVariable("BUGZPROXY_SERVER", Nothing) right after tracker.Stop() in both the single-report test and the saved-reports test. I could use a Try/Finally or a disposable scope instead, which would also reset the variable when an assertion inside the Using block fails. Still, putting the reset next to tracker.Stop() matches how the tests are already laid out. I still need to check where the variable gets set, and whether other tests set it too and need the same reset.